When a shipping container is created and its details are added and committed within the same service instance, a later call to DeleteDetails on that instance silently does nothing and leaves the stored details in place. Deleting details should work right after the first save, so users can correct a newly built container without reloading it.

DeleteDetails returns true straight away when isNewOrder is set. The idea is that a container created in this instance has nothing stored yet, so there is nothing to remove. But isNewOrder stays true after the method that adds details calls UpdateOrderTotalQty, UpdatePickDetails and unitOfWork.Commit(). From then on, any DeleteDetails call on the same instance hits the early return, and the committed details are never removed. The method still reports success.

The flag should describe the stored state, not how the instance began. Clearing isNewOrder right after unitOfWork.Commit() means it is only cleared once the details are really persisted. If the commit throws, the flag stays set. I prefer this to deleting the early return, because that return still spares a truly empty new container a useless lookup. I'll update the comment in DeleteDetails to match.

A test should create a container, add details, then delete some on the same instance and check the stored rows and totals. Other uses of isNewOrder in the class still need a look, to confirm that clearing it after the first commit does not affect how later saves are routed.